In the event poll, the result of the initial last-event lookup sits in a one-letter variable, `e`. That name is hard to follow and easy to confuse with an exception or event argument. The variable should get a name that says what it holds, with no change in behaviour. The aim is to make the polling logic easier to read and maintain.

When `LastEventId` is -1, the poll calls `EventHandler.Net2Client?.ViewEvents` with a count of 1, the formatted `EventPollSqlQuery` and `LastEventSqlSorting`, and stores the result in `e`. If that is null it logs "Event poll returned null" and returns. Otherwise, if `EventsList()` has entries, it takes the last entry's `EventId` into `LastEventId`. In C# a bare `e` usually means an exception or event args, which makes this block misleading to read. I'm renaming it to `lastEventView`, since it is the view returned by the last-event lookup. This matches the other renames going in alongside it (`tempInt` to `port`, `tempErrorMsg` to `loginErrorMessage`, `message2` to `failedMessage`).

This is only a rename. The null check, the count check and the assignment stay exactly as they are, including the repeat on the next poll when no events come back. The local is scoped to this block, so nothing else needs to change. Existing tests of the poll should pass unchanged, and no new test is needed.